When one of an object's several secondary addresses (Nebenadressen) is deleted in the object editor, the remaining addresses have to stay correct. The deleted entry should leave both the visible grid and its underlying table, and the other address should remain in both. Today a delete of a bound row can leave the display and the data out of step, so users see stale entries or lose the wrong one.

The Liegenschaft list in LIGMan had a workaround after a delete. It clicked cmdRefreshFilter to read the list again, because the grid on Mono dropped the bound row from the display while its table kept it. I want to drop that workaround and make deletes of bound rows leave the grid and its DataTable in agreement. Doing it that way instead of adding refresh clicks everywhere means the same fix probably also needs to cover the Nebenadressen grid in the object editor, which deletes through dgNebenadressen_CellContentClick on colDelete. How the delete is done there still needs a look.

The risky case is deleting one of two rows. If the grid and table fall out of step, the wrong row could vanish or the survivor could disappear from one view. So the new test inserts two addresses, "Hinterhof" and "Torweg". It confirms the prompt with Yes and deletes "Torweg". Then it asserts that exactly "Hinterhof" remains, both in the grid's rows and in the DataTable behind grid.DataSource. In the LIGMan test I remove the refresh click so it checks the list directly after the delete.